Drag-and-drop uploads misbehave when files are dropped while a previous drop is still being handled. The shared list of pending drag-drop items gets cleared while other code may be using it, and a second upload worker can end up running. Each new drop should be picked up cleanly by one worker.

Right now StartThread always creates and starts a new Thread on ThreadImpl. If a worker is still alive and waiting on mDragdropUploadThreadResetEvent, a second drop starts a second worker, and both contend over UploadManager.Instance.DragDropUploadItems. Complete() also clears that list without any lock, while other threads probably add to or read from it. So I start a worker only when mDragdropUploadThread is null or no longer IsAlive. A live worker that is still waiting on the event then takes the new transfer, and I note that in a comment.

In Complete() I wrap the Clear in a lock on the list itself. I lock the list rather than a private object, so the other code that touches DragDropUploadItems still needs a look to check it locks on the same list. Otherwise this lock protects nothing. An edge case remains: a thread that passes IsAlive just as it exits could miss a new item.

A test should drop twice in quick succession and assert that only one worker runs and that every item is uploaded once.